The naming in the global view code is unclear. The static accessor for the shared global view is just called `Get()`, which does not say what it returns. The two ends of a `Link` are called `Source` and `Target`, which reads like data-binding terms rather than the ends of a drawn connection. The accessor and the link end properties are being renamed project-wide to clearer names. The delete handling for the global view must use the new names and behave exactly as before: links, info items, controls and global view items are all removed in the same order.

The delete routine works on the selected items. It splits them into `Link` and `GlobalViewItem` lists and takes the global view through `Get()`. For each link it calls `Remove_Link` with the link's two ends, detaches the link and removes it from the canvas children. For each global view item it snapshots the info items whose `Parent` is that item and removes them from `InfoItemLayer.InfoItems`. It then finds the item's control and clears the item's remaining links in a separate pass. Last, it removes the item from `GlobalViewItems`. The follow-up step clears the selection, runs the loop checks, calls `Check_InfoItems`, walks `GetGlobalViewItems(..., true)` while skipping QUADANOR items, refreshes the main window and removes link info items. Every access to the shared view goes through `Get()`, and every link teardown reads `Source` and `Target`.

The accessor and the link end properties are being renamed at their declarations. This file then stops compiling until every use is switched over. I change each `Get()` call here to the new accessor. I change the two `Remove_Link(Source, Target)` calls to pass the link's new begin and end properties, keeping the same argument order. I could keep `Get()`, `Source` and `Target` as forwarding aliases so callers need not change. I prefer not to: two names for one thing tend to drift, and the point of the rename is that the old names stop being used.

The main risk is a mix-up of order. If the begin property does not map to the old source end, and the end property to the old target end, then `Remove_Link` probably unhooks the wrong side or nothing at all. That would leave dangling references on items that are later reset. I need to confirm that mapping at the `Link` declaration. The compiler finds the C# uses elsewhere, but anything that reaches these members by string, such as XAML bindings, reflection or serialized property names, would not be flagged. That still needs a search across the project.

A test should build a small global view with two items joined by a link and an info item parented to one of them. It should select both items plus the link and delete them. It should then check that the link is gone from the canvas children, that the info item is gone from `InfoItems`, and that neither item remains in `GlobalViewItems`. A second case should cover a QUADANOR item and confirm its outgoing loop selections are left as they are.